The method that syncs attendance logs from a time clock is named SyncAttrLogsFromMachine. "Attr" reads like "attribute", though the method handles attendance ("Att") logs like the rest of the code. It should be SyncAttLogsFromMachine so callers, the web handler and the tests read correctly. A few other muddled local and field names should be cleaned up too. Behaviour must not change.

WTMManager's sync method is called SyncAttrLogsFromMachine. Everything around it uses "Att": AttLog, GetAttLog, GetSyncedAttRecordCount. So "Attr" looks like a typo that suggests attributes. I'll rename it to SyncAttLogsFromMachine. It is public static, so every call site has to follow. That means the scheduled trigger loop in this file, the HTTP handler that awaits it and writes the "module.exports = true" response, and both sync tests. The project has more files, so I still need to search for any other callers. I won't keep an old-name alias: this is internal code and a forwarding stub would only keep the confusion alive.

While I'm here I'll tidy two more names. The temp-file writer's "fileStream2" becomes "fileStream", since there is no first stream. ZKHelper's "shareMachine" becomes "sharedMachine". These are purely mechanical changes: the ping timeout, the write-to-.tmp-then-move logic and the connection handling stay as they are. No new test is needed. The existing tests, now calling the new name, already check import sizes, status and record counts. If they compile and pass, the rename broke nothing.